Several test classes each set up the menu scene's AdManager object and call Game.Initialize with their own copy of the same code. SaveTests also keeps a private helper that simulates relaunching the app on the same device. Setup that every test needs should live in one shared place, so that it stays consistent and other tests can use the relaunch too.

Right now the GameTest constructor resets EngineHost, creates a temp data directory, points PersistentDataPath at it and clears Zalvitor.Game's static instance by reflection. SaveTests has a Relaunch method that repeats the reset, path assignment and instance clearing. SaveTests, AdTests, CloudTests, SocialTests, ProgressTests and EconomyTests each build a GameObject named "AdManager", add an AdManager component and call Game.Instance.Initialize. AdTests is the only one that keeps the component. I'll move Relaunch into the base class as a protected method and have the constructor call it after creating DataPath, so first launch and relaunch run the same steps. I'll also add a protected static InitializeGame that returns the AdManager, which lets AdTests take the return value and the others ignore it.

Order matters. DataPath has to exist before Relaunch uses it. In SocialTests and EconomyTests the other scene objects are still created before InitializeGame, so Initialize can probably still find them. The type name stays qualified as Zalvitor.Game because the base class may not import that namespace. The existing save, ad, cloud and progress tests should all pass unchanged. The save tests that relaunch are the ones that check persistence across launches.